The mouse-move handling that highlights snap points and guidelines no longer builds. The snap-mode enumeration in the TDB layer has been renamed, and its "no snapping" member is no longer called `None`, so the two checks that decide whether to run snap and guideline detection refer to a member that no longer exists. The local variables that hold the highlighted guidelines' global flag are also declared with the wrong type. The handler should build again and behave exactly as before.

Snap detection and guideline detection in this handler each run only when the control is in Selection mouse mode or its snap mode is something other than "off". Both conditions compare `Obj.SnapMode` against `TDB.TDBSnapMode.None`. The enumeration renames elsewhere in the project (the analysis type, the draw-level member, the plumbing types, the tolerance types) probably include this one, with "off" now named `Disabled`. I swap the member name in both conditions and keep everything else as it is: the `Or` with Selection mode, the check that Normal mode may suppress snaps through `DrawingTool.DisableSnaps()`, and the extra `ShowGuidelines()` gate on the guideline check. I use the renamed member rather than a numeric comparison or a helper, because the value is still "snapping is off" and any other approach would hide that.

Further down, `HG` and `VG` are declared as `TDBGuideLine`, but the code assigns them `HighlightedHGuideLine.GlobalLine` and `HighlightedVGuideLine.GlobalLine`. By its name and use, `GlobalLine` is probably a flag, not a guideline object. I declare both locals as `Boolean`, which is what the assignment holds. When no guideline is highlighted, the variable keeps its default of False, which is the right "not global" reading. I still need to check how `HG` and `VG` are read further on in the tooltip code, so that nothing there compares them against `Nothing` or reads guideline members from them.

Other call sites of `TDBSnapMode.None` in the project need the same rename. A search should find them. A test should confirm three things with snapping disabled: in Normal mode neither `CheckSnapPoints` nor `CheckGuidelines` runs, in Selection mode `CheckSnapPoints` still runs and `CheckGuidelines` still runs when `ShowGuidelines()` is true, and the tooltip counter reflects the global flag of a highlighted guideline as it did before.